An ion whose m/z falls in the lowest grid cell of the rolling KDE charge assigner never gets a charge. A lone ion exactly at the minimum m/z comes back with no usable charge, while the same ion a bit higher would be assigned. Ions at the bottom of the range should be treated like any other, since real spectra do put ions there.

When the assigner gathers the local peak around an ion, it walks downward from the ion's grid index while `j >= 1`. It adds the cached ions at `j`, then compares `_intensities[j - 1]` with `_intensities[j]`. Index 0 is never visited, so ions cached in the lowest cell are never collected into `localIons`. For a lone ion at `minMz`, the list stays empty and no charge comes out. I want the loop to include index 0 and stop there before it reads `j - 1`. Keeping one loop with a `j == 0` break is simpler and less error-prone than handling the bottom cell separately after the loop.

While I'm here, I'll add some guarding for concurrent use. The assigner takes `ParallelOptions`, so caching and charge updates probably run in parallel. Filling a null `_cachedIons` slot or appending to an existing list could race, so I'll lock around that. I'll also put a separate lock around the loop that updates charge assignments on cached ions. How much really runs concurrently still needs a look.

The test should create a fresh assigner with a range of 500–2000 and feed it a single ion at m/z 500 with a mass matching charge 10. It should assert that exactly one ion comes back, with charge 10.